The pages that put actions into the main window's shared right-hand header still reach `MainStatic` through the old `ViewModel` namespace. That class now lives somewhere else (`PelbeVan.cs`). This CRM page and the sales, finance, stock and purchase report pages need to point at its new home so the project builds. Their header behaviour should stay exactly as it is today.

Right now this CRM page builds a panel holding the report export control. It assigns that panel to `ViewModel.MainStatic.mainVM.RightHeaderContent`, which replaces whatever header content was there before. On clear, it returns early if `mainVM` is null. It then nulls the header only when the header still holds this page's `_breadcrumbHeaderActions`, and after that it drops its own reference. `MainStatic` is moving to the `PelbeVan.cs` namespace, so the short `ViewModel.` form no longer resolves. I'll write the fully qualified `PelbeVan.cs.MainStatic` the same way in every page, rather than adding a using directive. That matches the other pages, some of which already spelled out `PelbeVan.ViewModel`. It also avoids a possible clash between that namespace and view-model names.

Each reference changes, and apart from two usings, nothing else does. The null check and the ownership guard stay as they are. Those guards keep a later page's header content from being wiped when this page's Unloaded runs after the next page has loaded. The `Wpf.Ui.Abstractions` and `Wpf.Ui.Appearance` usings look unused, so I'll drop them, but a build has to confirm that. The same swap has to reach every other page that sets `RightHeaderContent`. I'll search for any leftover `ViewModel.MainStatic` to find them. A test should check that the header is set on load, that it is cleared only when still owned, and that nothing fails when `mainVM` is null.